The import loaders in the AuditaNET SAT importation code still type CFDI 3.2 and 3.3 comprobantes with the CFDlibSerializer entities. We want them to use the Facturak entity objects for those versions, so every loader and helper that parses, passes or reads a comprobante agrees on a single model.

In this file, Load_ComplementosPagos_33 and Load_ComplementosComercioExterior_33 take a CFDlibSerializer.Entities.Cfd33.Comprobante, and the file imports that namespace. The caller that loads the XML is moving to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_3.Comprobante.LoadFromFile and passes that object down. So these partial-class methods have to accept the Facturak cfdv3_3 type too, or the calls stop compiling. I give both parameters the fully qualified type name, as the neighbouring partials do for GetOrigen_33, and I switch the using to the Facturak cfdv3_3 namespace.

The risk is in the bodies, which read Pagos, ComercioExterior and complement nodes off the comprobante. They only keep compiling if the Facturak cfdv3_3 classes expose the same member names and shapes as the old Cfd33 ones. That still needs a check, for example the casing of Rfc, because the 3.2 entities use lowercase rfc. I also want to confirm no leftover unqualified name is ambiguous now that the namespace has changed. A test should load a 3.3 XML with a payment complement and a foreign-trade complement, and assert that the rows produced match what the old entity model gave.